The Word pre-test helpers that assigned units call before grading have two problems. The name of the resources parameter type and the Office theme type are unclear, so these helpers don't reliably match the plugin's own resource manager and the Office core theme. There is also no check for an exercise document whose shapes have been deleted. Such a document was changed outside the exercise, and grading it gives misleading results. I want the helpers to bind to the right types, to be easier to call, and to offer a pre-test that warns the user and makes them restart the unit when the document has no shapes left.

Every function in PreTest takes its resources as a bare `ResourceManager`. The name is ambiguous because `System.Resources` also has a `ResourceManager`. All these helpers call `GetStringValue` on it, and that is the plugin's V1 manager, not the framework one. The file already reaches into the V1 namespace explicitly elsewhere: `structureTableOk` builds a `V1.Forms.MessageBoxContent`. So I will spell the parameter as `V1.ResourceManager` in every signature: `hasAppWord`, `CommonTasks`, `IsDocumentActive`, the bookmark helpers, `IsNumberparagraphOK`, `isCorrectTheme`, the table helpers, `hasTemplate`, `hasDocument`, `CountSectionOk`, `CountTableOfContents`, `isMergedDocument` and `ViewIncorrect`. I prefer this to a file-level import alias because each signature then states the type itself, with no hidden dependency on what the imports resolve to. The same applies to `isCorrectTheme`'s `office.OfficeTheme`. I'll write it as `Microsoft.Office.Core.OfficeTheme`, the way the Outlook pre-tests now spell out `Microsoft.Office.Interop.Outlook.MAPIFolder`.

While I'm in these signatures I'll make two call-site conveniences. `BookmarkExists` becomes `ParamArray bookmarks As String()`. Callers like AU3x8106 that pass `New String() {"e01", "s01", ...}` keep compiling unchanged, and new callers can list names directly. `valuesTableOk` gets `Optional sort As Boolean = False`. Existing callers that pass `sort` explicitly behave exactly as before, and calls that omit it get the same comparison as an explicit `False`.

The missing piece is a pre-test for shapes. Some exercises depend on shapes in the working file. If the user deletes them outside the exercise, the later checks compare against a document that no longer matches the exercise. I'll write the new check in the same shape as its neighbours. It opens the trace with `TraceHelp.DebutTrace`. When `document.Shapes.Count = 0`, it builds a warning `MessageBoxContent` from `General_Message_D` and `MessageBox_Title_Warning`, with an OK button and a warning icon. It returns `ShowDialogAndStartAgain`, because the user can't repair this by clicking something, unlike a folder-selection wait. Otherwise it returns `EnuReadyState.Ok`. That value is the one the AU classes now compare against, in place of `Ready` or `SuccessReadyState`.

Edge cases need care. The check is deliberately coarse. Any non-zero shape count passes, so deleting only some of the shapes isn't detected. `Shapes` probably excludes inline shapes, so a document with only inline pictures would still fail. I accept that for now, since it only matters for exercises that use floating shapes. Error handling follows the file's convention. A `WindowsApplicationException` is rethrown after closing the trace. Anything else is wrapped in a new `WindowsApplicationException` with a French message and an error number, logged with `Trace.TraceError`, and thrown.

Other code has to change with this. `enuExceptionNumber` needs a `PreTest_hasShapesOk_Error` member. I still need to check that the resource files define `General_Message_D`, and that every caller of these helpers actually passes a V1 resource manager, not something typed as the framework class. I also need to check that all AU classes now test against `EnuReadyState.Ok`.

A test should pin down these behaviours. A document with zero shapes returns `ShowDialogAndStartAgain` with the warning text, title, OK button and warning icon. A document with at least one shape returns `Ok`. A failure inside `Shapes` comes back as a `WindowsApplicationException` carrying the new error number. `BookmarkExists` gives the same result whether the names come as separate arguments or as an array. `valuesTableOk` without `sort` behaves like an explicit `False`.